When splitting or merging bills, the source bills are deactivated one at a time, but only the last deactivation's result decides whether the operation continues. If an earlier bill fails to deactivate, the split or merge still goes ahead. Any failed deactivation should stop it.

In both the split and merge paths, a loop calls InActivateSplit_Merge for every row of dtMargeTableMasterIDs. Split passes MASTERID and merge passes MERGEID. Each call overwrites actv, so a failure on row 0 is hidden if a later row succeeds, and the code under if (actv) runs anyway. The comment even says actv keeps only the last result. The fix is to stop at the first false and leave actv false, so the rest of the operation is skipped.

I could instead AND the results together. Breaking out early is simpler, though, and it avoids deactivating more bills once I know the operation will not continue. The caller's transaction handling, which is being tightened alongside this, probably rolls back the earlier deactivations. An empty table still leaves actv false, which keeps the existing "no row means no split" meaning. I also need to update the comment to match.

A test should cover three cases for both split and merge: a failure on the first of several rows, a failure on the last row, and all rows succeeding.